Updates and deletes through this LINQ to SQL entity fail. The mapping gives it no primary key, so the data context treats rows as read-only and cannot track them. SysID is the table's identity column and should act as the entity's key, so edits and deletes save normally.

The SysID property in EVTAVIA.Models is mapped as a database-generated identity with UpdateCheck.Never and AutoSync.Always, but no column in the class is marked IsPrimaryKey. LINQ to SQL needs a key to track identity. Without one, the DataContext probably rejects updates and deletes or cannot build a WHERE clause for them. SysID is the obvious key because it is an identity column. Marking it IsPrimaryKey lets the context identify rows by it. I also switch AutoSync to OnInsert, because an identity key only gets its value on insert and never changes after that, so refreshing it on every update is pointless.

The key column is always part of the WHERE clause, so UpdateCheck.Never on it just keeps it from being checked twice. The summary comment is no longer accurate. A test should insert an entity and confirm SysID comes back populated. It should then load, modify and submit that same entity, and finally delete it, confirming each step affects only that row.